Wave lines lose their wave size when a drawing is saved and reopened. Any wave width or height above what fits in one byte comes back wrong: it is silently wrapped to a small, unrelated value, so a large, gentle wave can reload as a tiny, tight zigzag. Saving should keep the full wave width and wave height exactly as set. While I'm in this code, the point-building routine for the wave is hard to follow because of its cryptic short variable names. I'd like that cleaned up too, without any change to the shape drawn.

The save routine calls the base class's SaveToStream, wraps the stream in a BinaryWriter, and then casts WaveWidth and WaveHeight to byte before writing each one. The drawing code copies _WaveWidth and _WaveHeight straight into int locals, so these properties are probably int-typed. If so, the byte cast keeps only the low eight bits. A width of 300 is written as 44, and the shape reloads with a different wave than the user drew. Nothing warns about this. The value is just wrapped.

The fix is to stop narrowing. I will pass the properties straight to the writer. For an int, that means the four-byte overload of Write, and the full value goes out. I could clamp to 255 instead, or reject large values when they are set. That would keep the format, but it would change what users can draw, and it would still not give back what they entered. Writing the real type is the simpler and more honest choice.

The load side has to match. Whatever reads this shape back from a stream must now read two ints where it used to read two bytes. Otherwise every field after them shifts and the rest of the file is misread. I still need to find that reader and confirm it changes to ReadInt32, or to whatever matches the property type. I also need to decide how older files written with single bytes get handled. They will not line up with the new layout, so either a version marker is needed somewhere or this break has to be accepted on purpose. That needs a look at how the base class and the document format version things.

Separately, the routine that builds wave points uses names like wd, hg, w and og, which hide their meaning. I will rename them to lineLength, waveHeight, waveWidth and wavePt, and update the explanatory comments that mention w / 2 and og to match. This is purely a rename. The arithmetic stays the same. The horizontal case still steps wavePt along X by waveWidth, adds a peak at waveWidth / 2 raised by waveHeight, appends a trailing partial point when wavePt.X < p2.X, and ends at p2. The vertical case mirrors this along Y, with peaks pushed toward larger X. The endpoint swap still reuses wavePt as the temporary. That is slightly awkward, but it is harmless, because wavePt ends up equal to the new p1, which is where the walk starts.

One edge case stays as it is. The loop bound lineLength / waveWidth divides by the wave width, so a zero width would still fault here. That behaviour is not touched by the rename. Before this change a saved width of 256 would have reloaded as 0 and hit that path, and writing the full value removes that particular way of reaching it.

For tests, I want a round trip. Save a wave line with a width and height well above 255, load it back, and check that both values match exactly. The test should also check that a field written after them still reads correctly, which proves the stream stays aligned. Small values should survive unchanged too. For the rename, the comment's own example makes a good regression check: p1 at (0,0), p2 at (50,0), width 20 and height 8 must still give (0,0), (10,-8), (20,0), (30,-8), (40,0), (50,0). The vertical equivalent should produce the matching points with the peaks offset toward larger X.